The diagnostic report is of little use today. Each row only says "Available" or a similar state word instead of what the item read, and tapping a row does nothing. There is also no way to keep, share or revisit a report. I want each row to show its result in words, such as how many monitors are complete, which trouble codes were found or the freeze frame's code. Rows that have a matching screen should open it. The menu should let me store or share a finished report, and list stored reports so I can open or delete them after a restart.

Right now `DiagnosticReportElement.SetItem` only assigns `State`, and `updateState` writes `StateText(_state)` into `Value`, so every row ends up with a state word. `HandleAccessoryTapped`, `showSelectReportDialog`, `shareDiagnosticReport` and `storeDiagnosticReport` all have empty bodies. The menu offers only Stop or New Report and Cancel. The data is there, because each item's `Data` holds a `MonitorStatusInfo`, `TroubleCodeGroup`, `FreezeFrame`, Service05/06/09 results or the list of `GenericPIDResponse`. It simply never gets turned into text or into a screen.

I'll add one static `ItemText(object)` that pattern-matches on those types and returns a short phrase, or null when nothing was read. The row and the stored file then describe an item the same way. `SetItem` sets `State` first. That probably runs `updateState` through the setter, which resets `Value` and clears the open action. So afterwards I set `Value = ItemText(item) ?? Value`, which keeps the state word when there is no text. A separate `screenOf(object)` returns a factory for `MonitorTests`, `TroubleCodesView`, `FreezeFrameView`, `OxygenSensorsView` or `OnBoardTestsView`. I only keep it when the state is Available, and the disclosure indicator follows from that. Vehicle information and the PID values have no screen, so they get no indicator. I wire `Tapped` to `HandleAccessoryTapped` so the whole row opens the screen, not just the accessory. I use a factory instead of building the controllers up front, so nothing heavy is created for rows nobody taps.

The freeze frame is the subtle case. A frame with no trouble code is the vehicle saying it has none stored. The item's `Read` should report false there while still keeping the frame as data. The row then reads "No freeze frame stored" with no indicator, because the state isn't Available. Related screens need a look too: the trouble codes view should display codes handed over from the report, and the freeze frame view should rebuild its source on each read so a refresh after clearing codes shows the empty frame.

For storing, I write one line per item, "Name: text", falling back to the Not Available state word. The file comes from a new `StoredVehicleDataItem.Create` in a "DiagnosticReports" folder under the user documents. It is named after the VIN and a fixed timestamp format, and a matching `FetchAll` parses files back, newest first. The VIN comes from the Service09 item. `report.First(...)` assumes that item always exists in the report. If its data is missing I use an empty VIN, and `FetchAll` splits on the first underscore, so that still parses. Sharing stores first and hands the file path to `FileShareHelper.Share`, so a shared report is always also kept.

Store and Share appear only when not reading and `DiagnosticReportSequencer.StoredDiagnosticReport` is non-null, so they never act on a half-read report. "Stored Reports" is always offered. It pushes a `DeletableDialogViewController` of radio rows, which need a constructor that takes the stored item and sets the caption. Choosing a row shows the file's lines under a VIN-and-time header. Deletion goes through the rows' `IDeletable` support.

Tests should pin down several things. The exact row texts with the ">" marker, and that vehicle information has none. Tapping Freeze Frame and Trouble Codes opens their screens with a back button to "Diagnostic Report". Clearing codes yields "No freeze frame stored" both in the freeze frame tab and in the report. The shared file name matches VIN, underscore, timestamp, ".txt". After a restart without an adapter, the stored report is listed, opens, and can be deleted.